Callers across the UI, effects, config loading and helper code load assets through a separate resources manager class with typed calls. We want one resources manager, so these callers need to move to `ResourcesMgr`. It currently lacks that typed interface, so they cannot switch yet. `ResourcesMgr` should offer the same calls: `Load<T>(name, instantiate)`, `LoadAsync<T>(name, handler, LoadPriority.AA)` and `Release<T>(name, handler)`. The async call must be cancellable, so a UI entity destroyed mid-load does not get its callback.

The existing callers expect three signatures. `Load<T>` takes a resource name and an optional instantiate flag. `LoadAsync<T>` takes a handler and a priority, and `Release<T>` takes the name and the same handler. `UIEntity` calls `Release` in `__Destroy` to drop a pending `OnLoadFinish`. The priority enum only needs an `AA` member because that is the only value used. I will accept the priority but not act on it, since `Resources.LoadAsync` has no priority argument.

For the synchronous path I wrap `UnityEngine.Resources.Load<T>`. On a null result I log through `FLogger.LogError` and return null; otherwise I return either the asset or `Object.Instantiate(asset)`, depending on the flag.

For async I keep a list of pending (name, handler) pairs and start a coroutine around `Resources.LoadAsync<T>`. When it finishes, the coroutine invokes the handler only if removing its pair from the list succeeds. `Release` removes the pair first, so a released load finishes silently. This beats stopping coroutines because callers hold only a name and a handler, not a coroutine handle. Pair equality relies on delegate equality, which matches a fresh method-group delegate with the same target and method, so `UIEntity` can pass `OnLoadFinish` again. If the same pair is registered twice, each removal drops one entry, so two loads and one release leave one callback. The async path always instantiates, and a missing asset reaches the handler as null.

Tests should pin down four things. `Release` before completion suppresses the callback. A missing resource logs and returns null. The instantiate flag returns a clone rather than the asset. The async handler receives an instance.